The Thai input box sorts vowels into two groups, named "upper" and "lower", to block invalid stacking and to let the caret and Delete skip combining marks. The names are wrong. The "lower" group holds the vowels written above the consonant (ิ ี ึ ื ั). The "upper" group holds the vowels that take their own space on the line (ๅ ำ เ า ะ). Anyone who reads or extends the stacking rules gets misled. Please give the groups names and comments that describe where the vowels are actually written. Typing behaviour must stay exactly the same.

The control keeps four private static HashMap sets. HMVowelUpper holds ๅ, ำ, เ, า and ะ. HMVowelLower holds ิ, ี, ึ, ื and ั. HMOthers holds the tone marks and the other diacritics. HMFullSet is built from HMVowelLower plus HMOthers. It is the set of marks that attach to the previous character, and caret skipping and Delete use it. OnKeyDown checks the set of the character being typed against the set of the character before the caret, and rejects combinations such as a "lower" vowel after an "upper" vowel, or a mark after a mark.

The logic is fine. The vocabulary is not. Every member of HMVowelLower is drawn above the base consonant, so "lower" is the opposite of the truth. The members of HMVowelUpper are not raised at all. They are spacing vowels, and ะ, า and ำ sit after the consonant on the baseline. The comments inherit the confusion, for example "A lower vowel may not follow an upper vowel". A reader who knows Thai script will trip on every rule. A reader who doesn't will form a wrong picture of why the rules exist. The real below-base vowels, ุ and ู, are in neither set. With a set called "lower", someone could easily drop them in there and change the stacking rules by accident.

I considered swapping the two names, but that just trades one wrong label for another, because the spacing vowels are not below anything. The meaningful split is spacing versus combining-above. So I am renaming the sets to HMVowelSpacing and HMVowelAbove. That matches the Unicode sense of spacing vowels and marks written above the base, and it explains at a glance why only HMVowelAbove of the two vowel sets joins HMFullSet. I will keep the contents of each set exactly as they are, and every condition keeps its structure with only the identifiers substituted. That includes the start-of-text rule, where only เ may open the text among the spacing vowels, and the ban on doubling ำ. Deciding where ุ and ู belong is a separate question, and I am keeping it out of this rename.

Along with the identifiers, I need to rewrite the prose. That means the summary comment on the fields and the note explaining why HMVowelSpacing stays out of HMFullSet. It also means the start == 0 comment about which spacing vowel may open the text and the block comment listing the rejected stacking combinations. Each should read naturally with the new terms: "a vowel above may not follow a spacing vowel, a tone mark or another vowel above", and "a tone or other mark may not follow a spacing vowel or another mark".

The fields are private, so the rename should stay inside this class. I will still search the project for any other mention of the old names, in case something refers to them by string or in documentation. The test theory RejectedStackingLeavesTheTextAsItWas labels its cases in the old terms, such as "lower vowel after an upper vowel". Those labels need the same vocabulary, or the tests will keep teaching the wrong model.

For tests, no new behaviour needs pinning. What matters is that the existing rejection cases still pass unchanged, with only their comments renamed. Those cases are a mark opening the text, a spacing vowel other than เ opening it, a vowel above after a spacing vowel, a tone mark after a spacing vowel, a tone after a tone, a vowel above after a tone mark, two vowels above in a row, and ำ doubled. If any of them changes outcome, I have mistyped an identifier in one of the conditions.